The TrovisDTM3793_0 database sources pull in many namespaces they never use, including CKernel, OPCToolBox, the FDT/HART kernel, UI control utilities and several Trovis common libraries. The clutter hides the real dependencies and makes builds noisier. Each file should import only what it actually uses.

This file's header imports System, IXRIRIO.CoreObjects, CoreDatabaseLogic, the LinkResolver and Udo.Kernel.DataModel. It also imports CKernel, OPCToolBox, the FDT kernel and HART namespaces, the connection state provider, two ControlUtilities namespaces and a group of Trovis common libraries. I expect the code in TrovisDTM3793_0 relies only on the core database and data-model types, so the rest are probably left over. I'll trim the header down to the five namespaces I believe are needed. I'm applying the same cleanup across the sibling files rather than adding a shared global using. A few of those other files do need IXRIRIO.Udo.Kernel.DataModel.Parameters added, because types they reference live there.

The risk is a removed namespace that actually supplies an extension method or a type name resolved only through it. Such a name would still compile if a same-named match exists elsewhere. Aliases like OneDimTable_0 also need a check for remaining uses. The test is simply that the project compiles with no new errors or ambiguity warnings and behaves the same.